The date picker control misbehaves in two ways. First, month lengths and the trailing days of the previous month come from the current UI culture's calendar. On machines whose culture uses a non-Gregorian calendar, the day grid comes out wrong, or the lookup fails for the Gregorian year and month the control tracks. Second, paging forward or back in the decade and century views only stops when the min or max year text literally appears in the title, so with non-round limits the user can page past the allowed range. Both need to respect the Gregorian dates and the configured limits.

Right now the day grid calls Thread.CurrentThread.CurrentUICulture.Calendar.GetDaysInMonth with m_currentYear and m_currentMonth. It does this for the displayed month and for the month before it, wrapping to December of the previous year in January. Those values are Gregorian, and everything else in the control works in Gregorian terms. So a Hijri, Thai Buddhist or similar UI calendar gives the wrong month length, or throws. DateTime.DaysInMonth is always Gregorian and takes the same arguments, so I swap it in for all three calls and fix the comment to say Gregorian.

The paging guards in the "Year" (decade) and "Years" (century) views compare title text with lblTitle.Text.Contains(m_dateMax.Year.ToString()), and the same with m_dateMin. That only matches when the limit year is an endpoint printed in the title, such as 2099 in "2090 - 2099". With a limit like 2095 nothing ever matches, and paging keeps going. I want to work out the range numerically from m_date.Year instead. For the decade, forward paging stops when (m_date.Year/10)*10+9 >= m_dateMax.Year, and backward paging stops when (m_date.Year/10)*10 <= m_dateMin.Year. The century view is the same with 100 and 99. This still stops at "2090 - 2099" for the default 2099, and it no longer depends on how the title is formatted. I assume m_date drives the title in these views; I need to check that it is updated when paging. Integer division truncates toward zero, which is fine for positive years.

Tests should cover a non-Gregorian UI culture showing correct February lengths, including leap years, and January pulling December of the prior year. They should also check that decade and century paging stop at non-round min and max years as well as at the default 2099, and that paging stays possible right up to the limit.